The WelteTra RF1000 module's monitor cycle timer never fires when the module is loaded in a host without a Windows message loop, such as a service or test runner. The cycle never runs, so the reader is never configured or polled. It should tick on its own every cycle regardless of the host.

The module builds its cycler from System.Windows.Forms.Timer and subscribes OnCycled to Tick. The existing comment already admits the problem: a Forms timer only fires on a thread that pumps messages. In a headless host nothing pumps, so StartCycler enables a timer that never calls back, and the inventory-time setup the cycle should send never reaches the reader. Switching the using to System.Timers makes Timer a System.Timers.Timer, which raises Elapsed on a pool thread. I subscribe OnCycled to Elapsed instead of Tick, and update the comment.

OnCycled probably keeps its (object, EventArgs) signature. ElapsedEventArgs derives from EventArgs, so the subscription should still bind through delegate contravariance, but I need to confirm that. The handler now runs on a pool thread and can overlap with itself. Shared reader state touched in the handler needs a look. The zero-or-negative interval path must still keep the previous interval and disable the timer; Interval and Enabled exist on both timer types. The test should load the module without a message loop, sleep past one cycle, and check that the RF1000 mock received the expected commands and that the inventory-time setting was applied.